The scripted driver for the levels can call any public method on any active script that matches the name it is given. So a script can "press" things no player could reach, including buttons that are hidden, handlers with no button at all, and arbitrary internals. Runs that pass this way say little about the real game. Clicks should reach only what a player can actually press: shown buttons, lists and pedals that are wired to the named method. The built levels also need the buttons they are missing, so that their flows can still be driven.

Today Click splits the target into a type (or object name), an optional #n and a method. It then searches every active MonoBehaviour for one whose type name or object name matches and that has a public method with that name and argument count. It invokes the n-th match by reflection and converts the string arguments. Nothing ties this to the UI. SelectButtonClick, CancelWaiting or HomeButton can be called whether or not their button is on screen, and many of them have no button at all in the levels I build. A script that walks the game therefore proves less than it seems to.

I want a click to resolve the way a player's touch does. The first source is shown UIButtons. A button answers if its onClick holds a callback whose method name matches and whose target component matches by type or object name. It also answers by its own name, with OnClick as the method. I then call b.OnClick so the button's own delegates run. This only applies when no arguments are given, because a button takes none. The second source covers things that are not plain buttons, such as popup list selection, gas and brake pedals and settings setters. For those I keep a fixed list of Type.Method pairs that the levels wire up, and only those are reachable by reflection. I considered trusting every public method on an active object and filtering by name pattern, but that still leaks internals. An explicit list is clearer, and it is easy to extend when a level gains a control.

The levels then need the buttons that scripts use. These are Close on the popup panel, SelectButton and BuyButton in the garage, Cancel in the waiting panel, Restart in the pause menu, and Home, Garage and Again under the score panel's button group. Each becomes a UIButton wired to the real handler through a small helper that adds the callback. These buttons sit under panels that the game shows and hides, so they answer only while visible. For the same reason the room selection's Back button moves under r.rooms instead of the root. That way it disappears when the room list does.

Two behaviours change along with this. In the real game the toolkit's language list sets Localization.language itself before the settings window saves. My built list would not do that, so I put a callback first in its onChange that sets the language from the list's value. Restart goes through MnControlUI.Reset, and pressing it from a slow-motion or paused state would reload the scene with time still scaled. Reset therefore also restores Time.timeScale to 1.

For ordering, buttons come before scripts and #n counts across both. Arguments still go through the existing conversion, with enums parsed by name and the rest using the invariant culture. Exceptions from either path are logged, and a TargetInvocationException is unwrapped so the real cause shows. Whatever the call does, the two frames still follow. The message for a miss changes to say nothing a player can press answers, which is more honest about why.

A test should show a few things. A hidden button cannot be clicked, and the same button can be clicked once its panel shows. A public method not in the list is refused even on an active object. An argument-taking call works for listed methods. Pressing Restart while slowed leaves time running. Choosing a language updates Localization.language before the save.